Some pen events never reach the server's clients. Once a pen connects, battery alarms, Connected, image-processing errors, password changes and pen status updates are only passed on to whoever was listening at the moment the connection was set up. A listener that subscribes later, or one that was not there yet, never hears them, unlike Authenticated, which always gets through. All of these events should reach every current listener. Separately, the "Found pen" log line prints a stray "$" before each pen address and should not.

When a connection finishes, the manager wires the pen connection's events to its own. Authenticated and PasswordRequested go through lambdas that read the manager's event when the pen fires it. BatteryAlarmReceived, Connected, ImageProcessingErrorReceived, PasswordChanged and PenStatusReceived are instead attached by writing `penConnection.X += X`. That copies the manager's delegate as it stands at that moment. If nobody has subscribed yet, the copy is null and the `+=` does nothing. If subscribers come later, or some unsubscribe, the pen connection never learns of it. This explains why later subscribers miss these five events while Authenticated always arrives.

The fix is to forward each of the five the way Authenticated already does: `(sender, args) => Event?.Invoke(sender, args)`. The lambda reads the manager's current invocation list on every call, and the null-conditional covers the case with no listeners. Sender and args pass through unchanged, so handlers see the same values as before. I considered re-attaching in the manager's event add/remove accessors, but that means tracking every live connection. The lambda is simpler and matches the existing pattern. Disconnected, DotReceived and ImageProcessingInfoReceived already go to the manager's own On… methods and stay as they are.

Unrelated but nearby, the "Found pen" trace has `${p.Address}` inside an interpolated string, so a literal "$" is printed before the address. Dropping the dollar sign fixes it.

A test should subscribe to the manager only after a pen has connected, then make the pen raise a battery alarm or status event and check that the late subscriber receives it with the right sender. A check that Connected reaches clients that subscribed through the service is also worth keeping.